When the JSON settings file has no `lornerel.crypto` key, stored web credentials are still decrypted using a key made up on the spot from the current Windows user and machine. Data encrypted elsewhere then fails in ways that are hard to trace, and the real cause, a missing setting, never shows up. Without a configured key, credentials should simply count as unavailable, the same as a missing credential.

Right now `ClaveAes` reads the phrase from the JSON settings. If that phrase is blank, it builds a substitute from `Environment.UserName`, `Environment.MachineName` and the `SemillaFallback` constant, then hashes it with SHA-256. The constant's own comment says data encrypted on another user or machine won't decrypt with it. So the fallback doesn't make any configuration work. It only hides the fact that the setting is missing and lets decryption go ahead with a key nobody chose.

I'll drop the fallback and the `SemillaFallback` constant. When the phrase is blank, `ClaveAes` throws an `InvalidDataException` whose message names `ClaveCryptoJson` and credentials.local.json, so anyone reading it sees which setting is missing. `LeerPorEmpleadoAsync` already wraps `DescifrarPassword` in a try that turns any failure into null. A missing key therefore ends up the same as a bad key or bad Base64, which is what I want, and I'll extend that comment to include a missing key. I still need to check every other caller of `ClaveAes`, and any encryption path that uses it. Anything outside a catch would now throw instead of quietly using the user and machine key. A test should cover this: with no crypto key in the settings, reading a stored credential returns null and does not throw.